The Audiology code still imports the firmware enum namespaces from Engineering, and it names the CIC style in a spelling that no longer matches the audiology Style type. It should build against the Style type in the Definition namespace, with NAL Thirteen-tubing behaviour unchanged.

This file imports Zenrovio.Hia.Engineering.Firmware.MemoryEnums and Zenrovio.Hia.Engineering.FirmwareEnums. In the NAL tubing path it checks config.Style against Style.Cic and Style.Bte. Other files are dropping the same imports, so these namespaces probably should no longer be used here. Style should resolve to the type in Zenrovio.Hia.Audiology.Definition, and the new tests spell its CIC member as Style.CIC. I will remove both imports and change Cic to CIC rather than add an alias to the firmware type, because that would keep the dependency we want to get rid of.

The Thirteen-tubing rule has to stay as it is. A CIC, or a Bte outside the Topaz2/Topaz3 families, returns CreateCurveFromXMLFile. Everything else falls through to the formula. I still need to confirm that Bte exists in the Definition Style, and that nothing else in this file relies on the removed namespaces.

A test should pin down three cases for Thirteen tubing: CIC gets the XML curve, Bte in a non-Topaz2/3 family gets the XML curve, and Bte in Topaz2/3 uses the formula.